Every function that a node option names runs on each call RootManager makes for that node: on entry, on leaving and on resuming. So the turn-end work (income, upkeep, division force, enemy moves, clock), the base capture after a won battle and the album-scene setup can run more than once for a single pass through a node, or run again when a save is resumed. The event-battle exit can also fire at the wrong moment. Each node function should act only once, at the point it belongs to, so that game state advances exactly once per node.

RootManager calls a node's named functions when the node is entered (Pre), left (Post) or resumed (Init). SetAlbumScene, OnTurnEnd and OnOccupation act without checking which of these calls they are in. A node that uses OnTurnEnd can therefore apply TurnEnd to forceData and UnitData twice per pass, and again when the player loads a save, because Init also calls it. OnEventBattleResult only checks the EventBattleRes flag, so it clears the flag and leaves by m_option[0] at whatever phase happens to reach it first. That is probably the Pre call of the node, not its end.

I could have RootManager call only one phase. But different functions need different moments: the battle result has to leave at Post, while the turn end, the capture and the album scene must be set up before the node runs. So each function checks m_type itself. The three setup functions return 0 unless the phase is Pre, and 0 means go on. OnEventBattleResult acts only at Post and otherwise falls through to its existing path. I also reword the class summary so it says each function acts at one of the three calls. The base class presumably sets m_type before each call, and I still need to confirm that. Any other node functions in the file should get the same review.

The key edge case is Init. Resuming a save must not pay income again or capture a base again. A Pre call with EventBattleRes set must also leave the flag alone, so that Post can still use it. Tests should check four things. OnTurnEnd changes user data at Pre and leaves it untouched at Post and at Init. OnOccupation captures the base only once. SetAlbumScene sets the filename only at Pre. OnEventBattleResult keeps the flag through Pre, then clears it and returns SetGoNode's result at Post.